When a connector runs with the dynamic-token option and its current token is refused, only some calls are known to retry with a renewed token. The utilisation report submission and order closing need the same guarantee, otherwise they fail outright whenever the token has expired. Both should renew the token and succeed.

The existing tests cover two things. A refused static token is returned to the caller as a failure, for example through CheckConnection. With the dynamic flag, some requests are retried after the token is renewed. What is not pinned down is whether the signed operations, PostUtilization and CloseOrder, go through the same refusal-and-renew path. These calls build a signed body or hit a different endpoint, so they could take a separate send route that skips the retry. I still need to check how each of them sends its request. If either bypasses the shared retry logic, I will route it through that logic rather than write a second renewal routine for it.

The test creates an order with a normal connector. It builds a VERIFIED milk utilisation report with one new code. Then it calls PostUtilization and CloseOrder, each on a fresh connector with useDynamicToken set and the token "expired". Both calls must return true, and the error is passed as the assertion message. The test should fail if either operation returns the refusal instead of retrying.